On the vehicle step of registration, users whose car model is missing from the brand/model/year lists are left stuck, with no hint of what to do. That screen should show a visible, tappable note ("…nie możesz znaleźć modelu, dotknij tutaj.") so they know there is a way forward, without breaking normal registration.

Today the registration test runs the whole second half of the flow in one `Run` call: it fills phone, password and email, taps `buttonNext`, then picks spinner items and the registration number, and taps `buttonNext` again. It only checks the final "Rejestracja zakończona" screen, so nothing checks what the vehicle-selection screen itself shows. To pin down the new hint, I split that call in two. After the first `buttonNext` I assert the screen dump contains the text ending in "nie możesz znaleźć modelu, dotknij tutaj." followed by the closing quote. Matching that ending, rather than the full sentence, keeps the test loose about the wording at the start while checking that this is where the string ends.

The second call keeps the same spinner choices (brand 1, model 1, year 3), registration number and asserts, still expecting "Pojazd: Ford Transit VIII 2016 WX 5555E". That guards against the new view disturbing the spinners or the flow. The layout and string resources still need the hint added, and probably a tap handler, which this test does not cover.